Fetching the sorted security list for a sector can throw. It fails when the requested window starts past the end of the current securities, or when the sort request comes back empty. Both cases should be handled gracefully: an empty or clamped slice in the first case, and the usual logged error with a null result in the second, not an exception.

In the local branch, when begin and count are not both zero, the code calls GetRange(sortArgs.begin, Math.Min(sortArgs.count, Count - sortArgs.begin)) on CurrentSecuities. If begin exceeds Count, the count argument goes negative and the index is out of range, so GetRange throws. I clamp the index to Count and the length to at least zero with Math.Max(0, …). An out-of-range window then yields an empty list instead of an exception. A negative begin is still not covered, and I'm leaving that alone. I keep the existing shortcut for begin == 0 && count == 0 unchanged.

In the remote branch, response.FirstOrDefault().IsBad dereferences null when the response collection is empty. That is probably true if the element type is a reference type, which IsBad on FirstOrDefault suggests. I add an explicit !response.Any() check before First(), so an empty reply takes the existing error path: it logs "板块成分股排名请求空包" and returns null. Tests should cover a begin at Count, a begin past Count, a count that overruns the end, and an empty response.